Some speech tests are noisier and riskier than they need to be. Several calls to the host's log search pass trailing zero arguments that only repeat what the shorter form already means. Other tests in the same class already use the shorter form, so the style is mixed. The stop-all-sound test also blocks a thread while it waits for the background speak call. Blocking like that can tie up the test runner's threads and is flagged by xUnit tooling. I want these tests written consistently and the waiting done without blocking, with no change to what they check.

Right now SpeakSaysTheTextSlowlyWithBlanks, SpellSaysEachLetter, the play-file test and the random-sound test call m_host.Find with an explicit start index and an extra trailing 0. Sometimes the start is 0 as well. Other tests in the class call Find(text) with just the text, for example when checking for the long sentence or "System.Speech: cancelled". So Find clearly accepts shorter argument lists. I still want to confirm that the omitted parameters really default to 0 before I drop the literals. If they do, each call keeps its meaning. Where a search has to begin after an earlier match, I keep the position (said, played, from) as the second argument and drop only the trailing 0.

StopAllSoundCutsSpeechShort starts speaker.Speak on Task.Run, waits for the text to show up in the log, and calls StopAllSound. It then blocks on speaking.Wait(5000) and reads speaking.Result. That is a synchronous wait inside a test method, and xUnit probably warns about it. I'll make the test return async Task and race the speaking task against Task.Delay(5000) with Task.WhenAny. I considered putting a timeout-aware await helper in the host, but that would mean changing another file. Doing it inline keeps the change to this class. The test needs System.Threading.Tasks, which it already uses for Task.Run.

The important edge case is keeping the same meaning. The old expression passed only if the task finished within 5000 ms and returned true. The new one passes only if WhenAny returns the speaking task itself rather than the delay, and then awaiting speaking gives true. The && short-circuit means a timeout never awaits the unfinished task, so the test fails instead of hanging. If Speak throws, awaiting it rethrows the original exception, where .Result would have thrown an AggregateException. That gives a clearer failure. The stopwatch check under 8000 ms and the cancelled-log check stay as they are, and speaker.Close() still runs at the end.

Nothing else has to change. The tests should still pin down the same things: the blanks are spoken as "[blank]", slowly, and followed by "done"; spelling gives "c a t"; playback logs playing before stopped; and stopping all sound cancels long speech well within the time limits.